When the computer player has to follow a lead, such as a pair or a thrown set, it sometimes plays the wrong cards. It repeats a card, or carries over cards from an earlier decision. It should play exactly as many distinct cards as were led, and only cards it actually holds.

CompareCardsValue fills cardsToPlayThisRound but never empties it first. If the list is reused across rounds, or across several compare attempts, IDs from an earlier choice stay in it and get played again. Clearing it at the top of CompareCardsValue gives every decision a clean start. Where the agent is short of the led suit, it probably adds its cards of requiredSuit first and then walks every suit in Player.Instance.CardsInHand to top up the count. That walk also visits requiredSuit, so the same card IDs can be added twice. For example, when a pair is led and the player holds one card of that suit, it can offer that card twice instead of that card plus an off-suit card.

I skip requiredSuit inside the inner loop condition, which keeps the change small. A continue on the outer loop would do the same thing. I still need to check how the top-up stops once enough cards are collected, and whether other branches also append without clearing. A test should pin down two cases. First, a pair is led to a hand with one card of that suit, and the player follows with that card plus one card from another suit. Second, a thrown pair plus single is met with the matching higher pair and single, with no duplicated IDs.